Many desktop view files carry `using` directives for namespaces they no longer reference, such as Arvore, Helpers and Dados.Relatorios here. This clutters headers and adds false dependencies on Cydebex.Windows.Forms. Trim the directives so each file imports only what it uses, with no change in behaviour.

This view file in Cydebex.Siscam.Desktop.Views imports Cydebex.Siscam.Desktop.Controls.Arvore, Cydebex.Siscam.Desktop.Helpers, Cydebex.Siscam.Dados.Relatorios and Cydebex.Windows.Forms. I believe none of their types are still used here. The same leftovers show up across many views, and Cydebex.Windows.Forms and Helpers recur most often. Stale imports hide which assemblies a view really depends on and make later refactors harder. I only delete directives. I keep the rest, including PostSharp.Aspects and Cydebex.Siscam.Dados.Descriptions, unless I confirm they are unused too. I do not reorder or merge imports, so the change stays easy to review.

The main risk is extension methods. An extension method shows no namespace at the call site, so a directive can look unused when it is not. Cydebex.Windows.Forms and Helpers probably hold some. The other risk is a type name that exists only in a removed namespace. The project build is the real check. If it compiles cleanly with no new ambiguous-reference errors, the change is safe. No behavioural test is needed.